When a player claims an answered challenge, the win/lose screen should be what closes it, and it should stay up so its buttons can be used. Quitting from it should lead, through the sync, back to the main menu. The network test still claims through the old continue path and needs to follow this flow instead.

The network test claims a won challenge by setting CurrentChallengeRecordIndex to 0, putting m_currentChallengeMode to Claim and calling SetChallenge directly. That goes around the screen the player actually sees. Now a claim goes through the win/lose screen, so the test should start it the way the UI does: CGameUIManager's OnClaimClicked, given the first log record and CGame.MatchStatus.Win. The existing checks still apply. The log empties, and the server's ClosedBy for that challenge contains the user. On top of those, the test should check that the game is still in NGUIWinLoose after the close. That is the thing the change is about: the screen must not move on by itself.

After that, the test sends OnWinLooseQuitButtonClicked to WinLoose and waits for NGUIMainMenu, which exercises the path from quit through the sync to the menu. One side effect needs handling. The claim probably leaves CGameData.s_iTargetScore set, and the match tests assume it is zero, so the test resets it to 0 afterwards to keep later tests independent.